The credits menu script and the progress-bar script are full of local variables that are written once and never read: a leftover horizontal offset in the credits label drawing, and throwaway width, height and position temporaries that every GUITexture sizing routine creates just to hold a value it then ignores. They produce compiler warnings and make the resizing code harder to read than it needs to be. I would like these scripts tidied so they build without that noise, with the on-screen sizes and positions of every texture and label staying exactly as they are now.

In menu_creditos, the method that draws the credits text declares an int x set to 55 next to y0, but nothing after it reads x; only y0 drives the label placement. The two sizing routines follow one pattern each time: fetch the GUITexture's pixelInset into a Rect, set one field, write the Rect back. The field is set through a chained assignment such as cambio.width = (width = factorAncho), where width is a fresh local that nothing ever reads. The same happens with height, xx and y0 for the other three fields, in both routines. The bps script does the same with the bar's width, adding an int x in between that only exists to feed that chain.

These locals have no effect. An assignment expression evaluates to the assigned value, so cambio.width ends up exactly what it would be if factorAncho were assigned directly. Their only effect is compiler warnings about variables assigned but never used, plus extra lines that hide the one thing each block does. Reusing the name y0 as a float in the sizing routines while the drawing method has an int y0 is also confusing on a quick read, even though they are separate scopes.

The fix is to assign each value straight to the Rect field and drop the temporaries. I am deliberately leaving the surrounding structure alone: the repeated GameObject.Find and GetComponent lookups, and the read-modify-write of pixelInset four times where one Rect would do. Collapsing those is a separate refactor that changes how often the scene is searched, and I want this pass to be purely dead-code removal that changes no values. Where the chained form wrapped the right-hand side in parentheses, as in pX - (ancho * 0.02f), I can write pX - ancho * 0.02f, because multiplication binds tighter than subtraction and the result is the same.

The edge case to watch is type conversion. In bps the old path went from an int x through a float width into cambio.width; assigning bar, or the literal 0, directly to the float field performs the same implicit int-to-float conversion, so the widths match. In menu_creditos every temporary was already a float holding a float expression, so nothing is lost. The y0 local in the drawing method is still used and stays; only the float y0 copies inside the sizing routines go, and since they were never read, nothing else depends on them.

The other files touched alongside this are the bps progress bar, where three places reset or grow barraColor's pixelInset width. Those get the same treatment: the int x and float width pair go away and the width is set to 0 or to bar directly. The logic around them, such as setting pasar, clearing barraNombre's text or deactivating the object, is unchanged.

A test should pin down that pixelInset width, height, x and y come out identical for a given screen size. For the centered sizing routine, the existing comment gives a concrete check: with ancho at 1280 and SS at 10 the width should be 72 px, and x should be minus half of that. For the progress bar, the inset width should equal bar as it grows, and return to 0 when the bar is reset or closed. The scripts should also build without the unused-variable warnings these locals caused.